Nothing checks that choosing Polish from the main menu actually takes effect everywhere it should. After PL, a newly opened list, the list-of-calculations dialog, the print dialog's language and the printed cover should all be Polish. Choosing EN should turn them back to English. Today only the English PDF printout is tested, so a regression in the language switch would go unnoticed. I want a test that covers this round trip, including the printed cover wherever CUPS has a printer. It must always leave the application in English so that later tests are not affected.

The existing print test does everything inline. It skips unless `lpstat -v` lists a printer, then opens a new list with items and shows Print_Form. It clicks Button_OK the way the dialog's button prints, and polls ~/PDF and the cups-pdf anonymous spool for up to 60 seconds. It looks for a PDF written after a start time and treats the file as whole once pdfinfo reports a "Pages:" line. A language test needs exactly that printing and waiting, but on a list opened under PL, so copying the block would duplicate the fragile part.

I'll pull the print-and-wait part into a private function that returns the PDF path, or Nothing on timeout. Setting up the list stays with each caller, because the language test has to open its list after switching to PL. The function only needs to know that the file is complete, so it checks that pdfinfo's output contains "Pages:" and returns the path. The existing test then reads the page count itself, with First rather than FirstOrDefault, since the helper has already guaranteed that line is there. The test's assertions on the page count and the cover text stay as they are.

The start time used to be two seconds before now. With two tests printing one after another, that margin could let the second test pick up the first test's PDF, and its English cover would make the Polish check fail, or vice versa. So the helper takes Date.Now as the start. That probably relies on a new file's write time landing after that moment, which is the intent.

The new test runs whether or not a printer exists, since the UI part needs none. On the UI thread it calls Behind_Licence, clicks ToolStripMenuItem_PL and opens a new list. It then checks that the active form's GroupBox_Investor reads "Inwestor". It also calls Language_STD.ListaObliczen_Language and checks that Lista_Obliczen's text is "Lista obliczeń" and that Print_Form's ComboBox_PrintLanguage shows "PL". Only where CUPS is up does it print and read the cover with pdftotext. There I assert on "Nazwa projektu:" and "Strona / Stron:", because those strings contain no Polish letters. The PDF draws letters like ł and ń as glyphs that pdftotext does not read back, so asserting on them would fail for reasons unrelated to the language switch.

The switch back to EN goes in a Finally block. If a Polish assertion or the print fails, the application still returns to English before the next test runs, since these tests share one running form. After that the test checks that the investor group box reads "Investor" again and that the dialog title is "List of calculations". This pins down that EN really reverses PL, not merely that PL applied.

One edge case remains. If printing times out, the helper returns Nothing, and pdftotext gets an empty quoted path. Its output then won't contain the expected text, so the Contains assertions fail, which is the correct outcome for a missing printout. The message is less direct than an explicit NotNull check, though. Helpers such as MF, F, UI, Run and New_List_With_Items are already used by this class and need no change.